The ACSimpleMarkerSymbol coclass interface is declared in the ESRI.ArcObjects.Core namespace, but it belongs with the Carto library's symbol types. Code that expects `new ACSimpleMarkerSymbol()` under ESRI.ArcGIS.Carto cannot find it there. It should live in, and be creatable from, ESRI.ArcGIS.Carto.

Right now this file declares the ACSimpleMarkerSymbol coclass interface inside ESRI.ArcObjects.Core, directly above the COM wrapper class. It carries the ComImport, FCanCreate and CoClass attributes and Guid 7FE0318E-3246-483F-9590-ED69E9C09AF8. It also inherits IACAxl, IACSimpleMarkerSymbol, IACSymbol, IPersist, IPersistStream and IClone. I want it declared in ESRI.ArcGIS.Carto with the same Guid, attributes and base list, so it lines up with the Carto interfaces it inherits. IACAxl, IACSymbol and IACSimpleMarkerSymbol are being declared in Carto too. I remove the declaration here instead of keeping both, because two coclass interfaces with one Guid in different namespaces would be confusing and ambiguous for callers. The doc comment moves with it unchanged.

ACSimplePolygonSymbol and HollowScaleBar get the same move in the same way. The wrapper class that remains in this file still needs a look: I have to confirm that ACSimpleMarkerSymbolClass is reachable from Carto for the `typeof` reference, and that its implemented interfaces resolve. A test should create the object through `new ACSimpleMarkerSymbol()` from Carto. It should also check that the Guid still equals the class Guid.